The garage shows wrong items when a type has nothing equipped. Every type falls back to the first Helmet instead of the first item of the selected type. Also, the initial tab seems to be selected only after the data requests go out, so early responses find no tab set up. Both should behave correctly.

In GarageView, when the equipped id for `selectedType` is 0, the cursor goes to `ItemList.GetFirstItemByType(ItemType.Helmet)`. For any tab other than helmets, that is an item the list is probably not even showing. The fix is to pass `this.selectedType`. A test should check that, for each type with nothing equipped, the cursor lands on that type's first item. The model test already needs `GetFirstItemByType` to return an item for every value of `ItemType`.

Setup sets `SelectedTabName` (falling back to `TAB_BOOSTER`) and calls `SelectTab` only after dispatching GetItemList, GetViewedItems, GetStarCount, GetPurchasedItems and GetEquipment. If those handlers answer synchronously, they probably run with no tab or type selected. So I move the selection ahead of the dispatches rather than adding null guards in each handler. Equipment's enumerator also needs to cover every slot, not just booster, cockpit and glider.